The FOV-adjustment code in BirdDimensionsEditor is harder to read than the math it performs. A variable called "bottom" actually holds the bird's screen center. The tangent scaling is spread across confusingly named intermediates, including a pointless division by 1. Please make the names and steps match the comment's explanation, without changing how the camera FOV is computed or clamped.

Right now the code projects BirdVisuals.CenterLocatorGlobalPosition to screen space and stores the result in birdScreenBottom. The input is the center locator, so that name is misleading. It then computes tanFunc, divides finalSizeRating by 1f into difFunc, multiplies the two into relatedFunc, and takes 2·atan of that to get finalFov. The comment above it already explains the real idea: scale the tangent of the half-FOV by the size rating. The "Func" names hide that, and the division by one does nothing.

I'll rename the projection result to birdScreenCenter, both at the declaration and in the HasValue check. The math reduces to tanHalfFov, then scaledTanHalfFov = tanHalfFov * finalSizeRating, then finalFov from 2·atan of that. I could inline everything into one expression, but keeping the two named steps matches the comment's worked 60° example and makes it easier to debug. Dividing by 1f doesn't change a float, including NaN, so behaviour stays the same. That means the range check that follows still routes NaN to the error branch and keeps the old FOV. A test should pin down the result for one case, for example a 60° FOV with a 0.5 rating giving about 32.2°, and also that a NaN rating leaves the FOV unchanged.